The chapter-1 campaign test walks paths the real campaign window no longer matches. A chosen chapter's texts and its Enter button live in views that stay hidden until a chapter is chosen, but the test still waits on the first chapter cell's text and taps Enter at its old place. The test should follow the real window. It should also check two things after the first fight. An unwon checkpoint must show no sweep price. Going back from the checkpoint list must leave the campaign window's Back button usable, not locked.

Today the Enter step taps the Pve button and waits up to 300 for ChapterCell1/ChapterText. It then taps the first chapter cell and taps CampaignView/EnterButtonGroup/EnterButton. The host is being made to hold the campaign window as its prefab does. The chapter texts go under SelectViewGroup/SelectView, and the Enter button goes under OperateViewGroup/OperateView. Both views start hidden. The sweep prices go onto their sweep buttons. So the test must tap Enter at CampaignView/OperateViewGroup/OperateView/EnterButtonGroup/EnterButton.

The wait needs more thought than a path swap. The Enter button hides while the chapter's first unlock animation plays. If the test waits only for some chapter text, it can tap Enter while Enter is hidden, and the step does nothing. I wait instead for OperateView/EnterButtonGroup/EnterButton, keeping the same budget of 300. Then the tap on Enter only comes once Enter can be seen.

The new checks sit at the end of the first test, on checkpoint 1-2, which is not won. With the sweep prices now on the sweep buttons, SweepPointTxt must not show there. Then I close the reward popup with CommonRewardView/CloseBtnGroup/CloseBtn and tap the checkpoint view's BackButton/OriginalButton. After 10 frames, the captured screen entry for CampaignView/BackButtonGroup/BackButton must read "[button]", so Back is not left locked. The existing checks in that test stay as they are: the item-18 name shows, no reward view or tip shows, and battle receives 2. A comment should say why Enter was not tapped during the animation, so a later reader does not put the old wait back.